In the enemy AI controller, the projectile queries GetProjectilesInRadius and GetProjectilesInArea store the "Projectile" layer bitmask in a local called `size`. That name is misleading. A reader may take it for a radius, an area or a buffer length when it is really a layer mask. The value should be named for what it is, so the physics calls read correctly and are not misused later. Behaviour must not change.

Both query methods build a mask by shifting 1 left by the index that LayerMask.NameToLayer returns for "Projectile". They pass it as the layer-mask argument to Physics2D.OverlapCircleNonAlloc and OverlapAreaNonAlloc, with WorldUtilities.DefaultZValue as both depth bounds. Calling that mask `size` suggests it is a count or a dimension, and the circle query already takes a separate radius, which makes the confusion worse. The fix is a rename to `layerMask`. The value, the shift and the arguments stay exactly as they are. I could hoist the mask into a cached static, but that changes when NameToLayer is evaluated and goes beyond a naming fix, so I'll leave it alone.

The same `size` naming appears in the AIController class, in its GetProjectilesInRadius and GetProjectilesInArea. I'll rename it there too so the two controllers read the same. The differences between them stay as they are. This controller clears projectileColliders before the radius scan, while the AIController version writes into the caller's array without clearing it. The rename touches neither behaviour. Because nothing changes at runtime, no new test is needed. Any existing tests of these queries should still return the same colliders for the same layer setup.